Player commands are carried as a bit mask, and the code that decodes it tests raw bit positions by shifting: bits 3 to 6 for movement, 2 to shoot, 12 for the ultimate, 14 for invincibility. The keyboard side builds the same mask from literal numbers such as 64, 32 and 4096. Nothing ties the two sides together, so a mismatch goes unnoticed and the code is hard to read. The mask should be written and read through the named commands everywhere, with gameplay left exactly as it is.

In the player class, Move(int Cmd) shifts Cmd by 5 and 6 to get the vertical direction and by 3 and 4 to get the horizontal one, and the up and left bits win when both bits of a pair are set. The other handler returns early when JoueurMort is true. Otherwise it shifts by 12 to call InitUltimate, by 2 to call Shoot, and by 14 to set Dieu to true, then calls Move. The keyboard builder sets the same bits with decimal literals (64, 32, 8, 16, 4, 4096, 16384, and others). The two sides agree only by convention.

I'll replace each shift-and-test with a test against the matching Commande value cast to int, and switch the keyboard side to the same enum. The existing comments explain bit numbers, and they get trimmed because the names carry that meaning now. The comments about priority and about Dieu only ever becoming true stay. I'm not writing a separate decoding helper, since the enum already exists and the lock calls already use Commande.QUIT and similar. This only works if each Commande member's value equals the old bit, for example MOVE_UP is 32, MOVE_DOWN is 64, SHOOT is 4, ULTIMATE is 4096 and DIEU is 16384. I still need to check that in the enum definition.

What must not change: MOVE_LEFT | MOVE_UP still gives DepX -1 and DepY -1, and when both up and down are set, up still wins. Commands stay ignored once JoueurMort is true, and the firing order stays ultimate, shoot, Dieu, then movement. A test should feed in each single command, the conflicting pairs, and the dead-player case, and compare the results with the old numeric masks.